Several report pages do nothing or lose their output. The dispatcher's login button ignores the server. Picking a points group leaves its list empty, and printing the points tour reports no visits. Added or removed e-mail actions are not saved to actiuni.txt. The cars-versus-zones HTML page lacks the inside/outside distance and time totals that the double-click popup shows. These reports should behave as their screens suggest and as the files the program reads back expect. Each one, along with the sensor-log and analog reports, needs a test so it cannot quietly break again.

In the reports form, button1_Click, points_group3_SelectedIndexChanged and points_print_Click have empty bodies. The designer wires them to buttons and combo boxes, so the user clicks and nothing happens. The geofence totals exist only inside rezgeo_DoubleClick. That handler reads column 4 of the selected row and sums distance, duration and count for the IN, OUT and undecided states. The result goes straight into a MessageBox, so no other page can reuse it. The actions list is edited on screen, but I need a writer that puts it back into actiuni.txt in the shape the opener reads.

For the geofence totals I'll pull the summing part of rezgeo_DoubleClick into a function, totaluri_geof, that takes the detail string and returns the three lines. The double-click keeps its popup by joining that text with the DETALIAT section. The cars-versus-zones page can then write the same "Distanta IN=..." text into cvsg.html. I could copy the loop into the page writer instead, but two copies would drift. The detail parsing already has a known trap: an empty trailing line has fewer than three tab fields and throws. That should stay in one place. The call from the page writer still needs a look so it never passes such a string.

For actions, scrie_actiuni writes each row's four subitems tab-separated. The add and remove buttons should call it after they change lista_actiuni. That way the file always matches the list, with no separate save step for the user to forget.

The dispatcher login asks the server's auttrack.php for the user and password. A numeric answer is the user's id: it goes into richTextBox1 and the user name into label34. Any other answer shows "User-password incorrect" and leaves the label alone. Selecting a points group reads points\<group>.txt. Each line with more than ten tab fields becomes a row of name, map, address, x, y, radius, time, lat, lon, plus a visit count starting at "0" and an empty column. Printing walks each checked car's positions. A visit is a run of positions within the radius lasting at least the point's time. Each visit bumps the count and adds in/out events to evlist. Each leg from leaving one visited point to reaching the next goes into points_list3 and then puncte.html.

Edge cases: a point whose time column is empty counts as zero seconds. I will let the scan index run one past the last position so a stay still open at the end of the data gets closed. Group files with short lines are skipped rather than throwing.

On the test side, the black depou zone setup gets its own helper so both the motor-events test and the new zones test can share it. Then I pin down each behaviour. Adding two actions and deleting the first must leave exactly the Localitati line in actiuni.txt. cvsg.html must contain the row for B-01-DEM with "Distanta IN=". In the points tour with three stops, B is stayed in too briefly, so only A and C count: the visit counts read 1, 0, 1 and the single leg runs from A to C. Sensor logs must count one motor change and spell out the stored input states. The analog report must filter by car and channel and smooth 10, 20, 60 into 15, 30, 40. The dispatcher must reject a wrong password with the message and an empty label, then accept the right one with id "2".